The code that checks whether a feature is enabled refers to features through several different key sets. The tray icon uses one, the services use another, and the chat window, knowledge-management and mailslot code use still others. Some features appear under different names in different places, for example DND versus do-not-disturb and CFW versus call forwarding. This makes it hard to tell whether two checks really look at the same feature entry, and easy to gate the wrong one. All feature lookups should go through one shared set of feature identifiers, with behaviour otherwise unchanged.

In the tray icon, the DND menu item, the call-forwarding menu item and the forwarded-always branch of the tooltip update all read App.FeatureTable, keyed by FeatureKey.DND and FeatureKey.CallForwarding. Elsewhere the same table is read with Feature.DND, Feature.CFW, FeatureID.MSN, FeatureTable.KnowledgeManagement, AppFeature.KnowledgeManagement and FeatureName.OnDemandPresence. The chat window already casts its key to int, so the table is probably indexed by an integer position. Several parallel key sets can drift apart, and then a check quietly reads the wrong slot.

I am replacing all of them with one enumeration, YAFeature, and I cast to int at each call site the way the chat window already does. That way the indexer stays as it is and no per-set conversion helpers are needed. The names are normalised as I go. DND becomes DoNotDisturb. CFW and CallForwarding both become CallForwarding. IM becomes MSN, IMPolling becomes LCSPresence, and DIAL_FROM_THIRD_PARTY becomes DialFromExternal. The knowledge-management component sits outside the YA3 namespace, so it uses the fully qualified SyriFen.YA3.YAFeature.

The main risk is the mapping itself. Each YAFeature member has to land on the same slot its old key pointed to. IMPolling becoming LCSPresence is the least obvious one, and I want to check its value against the old definition. In this file there are four places to get right: the initial DND state, the tooltip forwarding check, the call-forwarding enable that also needs profiles.Count > 0, and the two else branches that reset both menu items. The on-demand presence check reads Available rather than Enabled, and that has to stay as it is. The other projects that still use the old key types need the same treatment. Those types can probably be removed afterwards, once a search confirms nothing else refers to them.

A test should switch each affected feature on and off in the table and check what depends on it. For the tray, that means menuItemDND.Enabled and menuItemCallForwarding.Enabled, including the case where forwarding is enabled but there are no profiles, which should leave the item disabled. It should also check that the forwarded-always tooltip appears only when forwarding is enabled. A second test should check that each YAFeature value matches the index of its old key.